When the recording period is set to 5 seconds in the oscilloscope's recording-period combo box, the period text box updates, but the accompanying time label keeps showing the previous value. The label should read "5[sec]" so that the displayed time matches the chosen period.

In com_RecordingPeriod_SelectionChanged, each case sets TBOX_RecordingPeriod.Text to the chosen period. The other cases probably also set TBOX_tt.Text to a human-readable label, but case 6 only sets TBOX_RecordingPeriod to "5" and then breaks. That leaves TBOX_tt showing whatever the last selection wrote. The doc comment on the handler even calls out index 6 as updating only TBOX_RecordingPeriod. That looks like an accidental omission, not a design choice.

The fix is to add TBOX_tt.Text = "5[sec]" in case 6, following the "[sec]" format the neighbouring cases probably use. I should check them to make sure the unit text matches exactly. I also need to update the doc comment so it no longer says index 6 is partial. Index 10 still has no case, and that part of the comment stays as it is. A test should select index 6 and check that TBOX_RecordingPeriod reads "5" and TBOX_tt reads "5[sec]". It should also check that switching from another index to 6 replaces the old label.